In the metal carbonates and acids simulation, the liquid in the reaction test tube keeps the colour it reached after dilute HCl is added, even after switching tabs. Switching tabs should return the liquid to its starting colour, so each tab begins from a clean state.

In SetInitialParameters the simulation records some starting values, such as the liquid's initial volume fade from the shared material and the solute's initial scale, so it can reset them later. It does not record the material's colour. The reaction changes the colour of the shared material on mr_liquidInReactionTestTube, and a tab change then has nothing to restore it from. Because the material is shared, the tinted colour probably also persists beyond the scene. I plan to capture the colour into col_initialLiquidInTestTube alongside the fade. The reset path that runs on a tab change still needs a look so it can write that colour back, the same way the fade is presumably handled.

The test starts the scene and reads the shared material's colour before anything happens. It presses addDilHClInTab1, waits 16 for the reaction to tint the liquid, switches to tab 2, waits 1, and asserts that the colour equals the original. Holding a reference to the material makes the assertion read the live value.